Opening a game folder currently loads only the executable, so editors cannot read the game's data file, message file, star file, save files or mp3serv.DAT. All of these should be available once a folder is opened, and every one should be released when files close.

Right now the folder-opening path resolves GameFolder, stores it in CurrentConfig.DataFileDirectory and builds Program.ExeData from the configured exe name. CloseFiles closes only ExeData. Program is gaining static fields for GameData, ImsgData and StarData, and for the save and mp3 data. So the form has to create the first three from Data.e5, Imsg.e5 and Star.e5 in the game folder, right next to ExeData. The save files are chosen per slot, and mp3serv.DAT by file name, through Program's Load* helpers, which close any earlier instance. Creating them here would open files nobody has picked, so I only open the three fixed files here.

CloseFiles should close all seven, using null-conditional calls, because the save and mp3 fields may never have been loaded. The folder-open path only checks ExeData.CurrentStream. If Data.e5 or another file is missing, its stream is probably null too. Whether the editors guard against that still needs a look. A test should open a folder, check the three streams, then close everything and check nothing is left open or throws.